Several save-migration routines in the compatibility check command use local variable names that hide what the values mean. In the beggar-deal refresh, the saved appearance and meeting times sit in variables called dayStart and dayEnd. The doctor-status fix builds a misspelled docotorIDArr. The build-offset fix juggles num, num1, num2, newItem1, k0 and k1. Anyone auditing these one-off repairs, especially the compensation paid to players, has to reverse-engineer each name. I want these locals renamed to say what they hold, with no change in behaviour.

This is a readability pass over three methods in CompatibilityCheckCmd. The logic stays the same and only local names change. In the deal refresh, the code saves m_beggarAppearTime and m_beggarMeetTime before calling deal.StartNewDeal(true), then writes them back. The names dayStart and dayEnd suggest a day window, which they are not. I'll call them appearTime and meetTime so they match the fields they copy.

In the doctor-status method, the list collects the doctor id of every sickroom that is not Closed, has a non-empty m_doctor, and whose doctor is still hired according to m_pxDoctor.HasHiredDoctor. A later loop uses that list to set m_workingStatues to DoctorStates.Office for doctors in it and Idle otherwise. The current name is misspelled and says nothing about that meaning. officeDoctorIds says both what the ids are and what they decide. The list has three uses: the Add, the Contains check and the final Clear. All three need the new name.

The build-offset fix is the one where naming matters most. It builds oldItem keyed by x * 100000 + y from shifted positions. newItem1 is the same keying over the items currently in buildInfo.m_item, so I'll rename it currentItems. Two things increment num. The first is when an occupied shifted slot (name not "NULL") is overwritten by a current non-"NULL" item. The second is when a final item fails IsStaticItemEditableGarnish and is not re-added. Either way an item is lost, so lostItemCount fits.

num1 is lostItemCount * 100000 and goes to profileProxy.UpdateCoin, which makes it coinCompensation. num2 is the count capped at 30 and goes to AddGem with the "fixNewMapBuildOffset" tag, which makes it gemCompensation. k0 is a snapshot of oldItem's keys and k1 a snapshot of the current keys, so I'll use shiftedKeys and currentKeys. The snapshots exist because the loops assign into oldItem while iterating, and that stays as it is.

I'm deliberately not restructuring anything. I'm not pulling the key formula into a helper or changing the cap. The goal is a change a reviewer can verify by name substitution alone. A larger refactor of a save-migration path risks changing what players receive. Edge cases therefore stay exactly as they are. The gem cap applies only above 30. Coin and gem grants happen only when their values are above zero. A slot whose current name is "NULL" still leaves oldItem untouched. The renames must not shadow or collide with anything. newItem is already used as a loop variable earlier in that method, which is one reason not to pick a name like "newItems". Nothing outside these methods refers to these locals, so no other code needs to change.

For verification, the behaviour to pin down is the compensation outcome. Take a save with some occupied shifted slots that collide with current items and some items outside the editable garnish area. Running the fix should grant coins equal to 100000 times the lost count and gems equal to the count capped at 30, both the same as before. The doctor fix should still mark only hired doctors in open sickrooms as Office. The deal refresh should leave both beggar times unchanged across StartNewDeal. A build that compiles plus those checks is enough.